The tutorial's step-advance method has the meaningless name `_ASD`, so callers in the tap handler and the tutorial popup give no hint that it moves the tutorial to its next step. Give it a descriptive name and keep tutorial behavior exactly as it is.

In `cTutorialSub`, a tap on the tutorial marker in the main game plays `_uitutoclip`. Then, for `_index` values 2 through 11, it destroys the hit object and calls `_tutorial._ASD()`, and the component stays enabled. `cPopupTutorial` also calls `_tutorialsub._tutorial._ASD()` when `cMainGame._GetInst()` is non-null, which is how the main game resumes the tutorial. The name `_ASD` says nothing, and the comments around both call sites repeat it, so a reader has to open the tutorial class to learn that it advances the step. I'll rename it to `_NextStep`. That means changing the definition, both call sites and both comments together.

This is a pure rename. The index check, the `DestroyObject` call and the popup's else branch stay as they are. The risk is a leftover reference to `_ASD`, either in code not covered here or as a string, for example a UI event hook or a SendMessage name. I still need to search the project for any of those, since a miss could fail only at runtime. A test should check that tapping at indices 2–11 still advances the tutorial and that closing the popup still resumes it.